The currency view models don't build against the shared record-status enum. They still use old names for the status values (Added, Deleted, Persisted, Persisting), while the base view model and the layout and product-formula view models use the single shared vocabulary. The task is to bring the currency and currency-exchange code onto that vocabulary so the project compiles again. New, deleted and unchanged records must keep behaving as before: new records are added to the shared work list, deleted ones are removed, and unchanged ones skip the write.

This file holds the currency view model and its exchange-segment handling. It still refers to RecordStatus members that the other view models no longer use. The base class setter now tests against Delete, Insert, Clean and Change. The layout and product-formula models have moved from Updated, Added, Deleted and Valid to Change, Insert, Delete and Clean. Here the code still says Added, Deleted, Persisted and Persisting. Those names probably no longer exist on the enum, so this file is probably what breaks the build.

Most of the mapping is direct. Added becomes Insert. That covers the collection-changed guard that skips realignment for a new currency, the Added case in the list save loop, and the Added case in the single-record save. Deleted becomes Delete. That covers DeleteSegment, which marks a segment before taking it out of both ExchList and the struct's list, and the two Delete cases in the save paths. Persisted becomes Clean. That covers the load loop, the reset during Loading when segment values are recalculated, the skip test in the list save, and the guard before setAll. Keeping these one-to-one means the base setter's sticky rules still apply the same way. Once a record is Delete or Insert, ordinary assignments no longer overwrite it, and assigning Insert or Clean to a deleted record returns it to Clean.

The property setters are the awkward part. CorpCurrencyId, Prefix, Label, StartDate, CorpDefault, CurrencyCode and Symbol each set Persisting. The shared enum has no member with that name. I am moving them to Clean so the file compiles. This needs a follow-up look, though. With Clean, an edit to an existing currency leaves Dirty at Clean. The list save then skips it, and the single-record save skips setAll. The layout model marks the same kind of edit as Change. The base setter also has a branch that turns an assigned Change back into Clean, and I want to understand that before deciding. I am not settling this as intended behaviour. It is an open question to raise alongside this rename.

I considered keeping the old names as aliases on the enum. That would leave two vocabularies in use at once, and the other view models have already dropped theirs. It would also hide the Persisting question instead of bringing it out. Renaming at the call sites matches what the sibling files did.

A few edge cases need checking. In the list save, removing a Delete entry while walking pList backwards still keeps the remaining indexes valid. The single-record Delete path removes the entry found by setById from the work list and then clears the deleted list. The Clean guard before setAll must still skip unchanged records. During loading, forcing segments to Clean must still stop recalculated dates from counting as edits. The same enum renaming has to be done in any remaining view models and structs that still use the old names, and the log-subsystem enum names that the other files touch may also need updating.

Tests should cover several cases. A newly added currency should reach the shared WorkList exactly once on save. A deleted currency should leave both pList and WorkList. A record loaded and never edited should not trigger setAll. A deleted segment should be gone from both ExchList and the struct list. A test should also record what happens when a field of an existing currency is edited and saved, so that the Persisting question is made visible rather than left untested.